The L5 navigation model no longer builds against the current shared code. It still imports the projects interfaces from a namespace that does not exist, and it uses the old spellings of the message-box button and result values. Several of its imports are unused or stale. Separately, the web screen type for submitting feedback is not routed to any page, so that request never opens the feedback page. The navigation model should compile cleanly, the cancel-changes confirmation should still close the view only when the user confirms, and a submit-feedback request should show the same feedback page as a plain feedback request.

The navigation model imports `Luminar.DAM.Core.Interfaces.Projects`, but the project interfaces it relies on, `IProjectsService` and `IProjectStateManager`, live under `FenteNo.DAM.Core.Interfaces.Projects`. The container registers them there, as singletons with their managers. So the fix is to point the import at the FenteNo namespace rather than add an alias or a shim. The dialog enums are now spelled `CustomMessageBoxButton.OkCancel` and `DialogResult.Ok`. The cancel-changes prompt has to use those names. Its behaviour must not change: translate "Are you sure to Cancel your changes?", show it with the app name as caption, and call `CloseAsync().FreeContext()` only on Ok.

While I am in the imports, I drop the ones that look stale: SKLogger, `Common.Infrastructure.MVVM`, `Common.Infrastructure.Common.Errors`, `FenteNo.DAM.Core.Navigation` and `Common.Infrastructure.Common.Tasks`. I still need to confirm nothing in the file depends on them. `FreeContext`, for example, has to resolve from an import that remains. I add `System.Windows.Threading`, probably for dispatcher use elsewhere in this class, and I need to confirm that too.

For the web screens, `WebScreenType.SubmitFeedback` currently has no arm of its own in the switch that picks the page view. The submit flow and the plain feedback flow land on the same feedback page. Rather than add a separate factory method or a duplicate arm, I fold it into the existing Feedback arm with an `or` pattern, so both go through `_navigationFactory.GetFeedbackPageView()`. That keeps one source for the feedback view. `WebScreenType.None` still yields null, and the Membership, Referral, Shortcuts and Onboarding arms stay as they are.

Tests should check three things. The page-view selection returns the feedback page for both Feedback and SubmitFeedback, and null for None. The cancel prompt closes the view on Ok and leaves it open on Cancel. The model resolves from the container with the projects services injected under their FenteNo namespace.